The web page tests leave data behind in the shared test database. A dashboard test creates a profile template named "Web dashboard" plus a random suffix, and that template produces profiles. Dispose only deletes the jobs the test created. The template, its branches and the profiles derived from it stay in place. A later template upgrade run against the same database then meets these leftovers. Each test should clean up the templates it creates and the profiles that came from them, not only its jobs.

Right now Dispose walks the `jobs` list and calls `JobLogic.Instance.DeleteJob` for each id, and that is all it cleans up. The dashboard test calls `BusinessJobTests.SaveTemplate` with a unique name and uses the returned id on a `JobContract`. Nothing records that template, so it survives the test, along with whatever profiles it spawned. Because the database is shared, a later template upgrade sees these orphans. That is the reason this needs fixing.

I'll add a `templates` list of names that sits next to `jobs`, and the test will add its template name to it right after saving. In Dispose, after the jobs are gone, I look each name up with `ProfileTemplateLogic.Instance.GetTemplateByName` and pass its Id to `DeleteTemplateAndTemplateBranches`. That takes care of the branches, so I don't walk them myself. For the profiles, I call `ProfileLogic.GetProfiles()` and delete every profile whose Name starts with the template name followed by a space. That rests on my belief that derived profiles are named that way, which is probably true but needs checking against the profile worker. The Guid suffix keeps the prefix unique, so profiles belonging to other templates shouldn't match. I track names rather than ids because the profile match works by name and the template lookup works by name too. Jobs go first so nothing still points at the template when it is deleted.

There are a few loose ends. If the template were already gone, `GetTemplateByName` might return null and throw inside Dispose; every tracked name was saved by this test, so that should not happen. Errors come back through `ref error` and are ignored, as they already are for jobs. I need `using` directives for the template data contracts namespace and the ProfileWorker namespace. A useful check is that after a dashboard test runs, neither the template name nor any profile with that prefix is left in the database.